When test-to-product mappings are saved across several products, the reported result reflects only the last product. An earlier product can fail while the call still reports success. The call should report success only when every product's mappings save. All products should still be attempted.

Right now the loop over arrProducts filters lstQCMapTestToProduct by ProductId and calls SaveMapTestToProduct for each group. It assigns the result straight to isSuccess, so each iteration overwrites the previous one. A failure on product 0 followed by a success on product 1 reports true. The existing comment admits this: only the last group's result survives. Callers reading isSuccess as "everything saved" are misled.

I want isSuccess to be the AND of every group's result. I still want every group attempted, so I won't break out of the loop on the first failure. I also won't write isSuccess && SaveMapTestToProduct(...), because short-circuiting would skip the later saves. So I'll store the call's result in a local bSaved first, then combine. On the first iteration, iProduct == 0, I take bSaved alone rather than trusting whatever value isSuccess had before the loop, which I haven't checked.

SaveMapTestToProduct returns false for an empty list, per the comment. A product with no matching rows therefore makes the overall result false. I'll keep that behaviour and update the comment to match.

A test should cover three cases:
- a failure followed by a success returns false;
- all successes return true;
- every product's save is still invoked after a failure.